The cached linear range axis classes expose their operations under opaque names such as m_a, m_b, m_j and m_n, along with fields like _a, p_b and p_d. Callers like the column scope helper cannot be read without tracing what each call does. The members that scope helpers and range-group code call should carry names that say what they do: adding and removing an axis from the manager, finding the column or row at a position, and getting an item's bounds. Behaviour must stay exactly the same.

CachedAxisScope registers a LinearRangeAxis with the sheet's CachedLinearRangeAxisManager through m_a. Dispose unregisters it through m_b. To map an x position to a column it calls m_n and clamps results past the last column. For a column's start and size it calls m_j. The content width comes from the last column's start plus size, or zero when there are no columns. Nothing in these names says any of this, so the intent lives only in comments. I want the names to carry that intent: AddChild and RemoveChild on the manager, FindColumnExtent and GetColumnBounds on the axis, with FindRowExtent and GetRowBounds as the row counterparts.

This is a rename only, so I keep every argument, out parameter and control path as it is. That includes the ColumnCount > 0 guard, the clamp to ColumnCount, and the Rectangle with -1 for Y and Height. The call to ((LinearRangeAxis)axis).m_a() stays as it is because I'm not yet sure what it does. I won't guess a name for it.

Renaming the declarations breaks every caller, so all of them have to move in the same step. That includes the orientation-aware scope in the spread namespace, which also uses the row variants. The range-group code calls Rebuild, AddRowGroup and AddColumnGroup, and those names probably need to become InvalidateCaches, ResetRowSizes and ResetColumnSizes. The zoom scaling in LinearRangeAxis reads the size runs through _a, p_a, p_b and p_d, so it moves to Runs, StartIndex, Count and EndOffset. I'll check for reflection or string-based references afterwards. Existing tests on column hit-testing, bounds and total width should pass unchanged, and so should tests for an empty sheet and a position past the last column. That is the evidence that behaviour didn't move.